The console start program for the logic engine has no commands for time, saving, tasks, social and party features. It exists to drive and check the engine by hand, so those features should be reachable from it. When a command fails, the printed error is often an outer wrapper with no location. It should show the real exception and where it was thrown.

Program keeps a command table and fills it through partial methods, one per area: mods, net, entities and others, each implemented in its own file. To add time, save, task, social and party commands I follow the same pattern. I declare five more static partial void methods and call them in Main before "help" is registered, so help lists them too. Each one's body goes in a separate partial class file. An unimplemented partial simply drops out, so the registration calls compile even before all files exist. I can't see the other partial files here, so I still need to check each body is added.

The catch block prints e.GetType().Name and e.Message. Engine calls that go through reflection or script assemblies probably raise wrapper exceptions, which hide the real cause. So I walk InnerException down to the innermost exception and append Utils.GetLineNum(e). That helper's output format still needs a look, and it may be empty when there is no debug info. A test should check that a command throwing a wrapped exception prints the inner type and message.